When another player sends me an exchange offer, nothing happens on my side. When either side accepts or declines, nothing happens either. I should see the incoming offer, with both players' items and money. The decision should be announced and should close the exchange panel for both players.

Engine's constructor already wires server messages to handlers through On<...>. That covers the NPC buy/sell refreshes and manual item use, for example. There is no subscription for STCCommerce_SendExchangeOfferToPlayer or STCCommerce_SendExchangeOfferDecision, so those messages arrive and are dropped. PanelExchangePlayers already has ShowWithReceiveExchangeOffer. Alongside this I am giving it a ShowDecision and the offer text, the item grids and accept/decline buttons. The missing piece is routing both messages to the panel. The RefreshIfMine wrapper used for commerce messages does not fit here. An offer is addressed to me, not about me, and the decision concerns both participants, so I call the panel directly.

The tests should pin down several things. An offer sent by player2 opens the panel for player. The panel shows "Exchange between player2 (0 money) and player (0 money)". Clicking accept produces "The exchange between player2 and player is accepted!" and hides the panel. The other player receives isOfferAccepted true.